Some tree operations on nodes fail or give wrong answers. Comparing the document position of a node with its own ancestor or descendant can throw an out-of-range error, because the code never expects one path to run out before the other. Appending a doctype to a document that already has an element child gets through, although the DOM rules forbid it. The next and previous element sibling lookups, and the document insertion checks, enumerate the live child list several times. Position comparison and insertion validation should follow the DOM standard so that tree manipulation behaves as browsers do.

The helper that orders two nodes builds the path from the root to each node. It then walks both paths while `firstPath[i] == secondPath[i]`, with no bound on `i`. When one node is an ancestor of the other, its path is a prefix of the other path, so the loop reads past the end of the shorter list and throws. I will stop the loop at the end of either path. When it stops there, one node contains the other, and an ancestor comes before its descendants: I return whether the first path was the one that ran out. Only when both paths go on past the loop does the existing code run, which takes the shared parent at `i - 1` and compares child positions. If both paths run out, the two nodes are the same node and this returns true. Whether callers handle identical nodes before they get here still needs a look.

In the document branch of the insertion validation, `doctypeFollows` and `elementPrecedes` are forced to false when `child` is null. The null case is an append, and the DOM rules say a doctype cannot go in if the document already has an element child. So I treat a null child as the position after the last child. Then nothing follows it, and every existing child precedes it, so an element already in the document blocks a doctype append. I take a snapshot of `ChildNodes` once and compute the index once. That way `others`, `doctypeFollows` and `elementPrecedes` all read the same list, instead of enumerating the live list and calling `Index` again for each value.

For the same reason, I enumerate the fragment's children through `ToArray()` for the element count and the text check. `GetNextElementSibling` and `GetPreviousElementSibling` also get a snapshot before `Skip` and `Take`. This keeps LINQ off the live list type, whose enumeration and extension-method binding I would rather not depend on. It is probably only a consistency gain, not a behaviour change.

Tests should check ancestor before descendant and descendant after ancestor with `CompareDocumentPosition`, including a text node nested two levels down, plus plain sibling order. They should cover insertBefore, replaceChild and fragment insertion on an element, which must keep the order and empty the fragment. The error codes should be checked too: HierarchyRequest for cycles, text under the document and a second document element, and NotFound for a reference child that has been removed from the parent.